When a scene is replaced, the UI audio controller's handler stays subscribed to the settings manager's volume-changed event. The long-lived settings manager then keeps referencing the destroyed controller and its audio source. Destroying a controller should leave no handler of its own behind on that event.

In Start, the controller sets _source.volume from SettingsManager.Instance.SoundVolume. It then adds an anonymous lambda to VolumeSettingsChanged that copies the volume again. Nothing ever removes that lambda. The settings manager probably lives across scenes, so after a scene load its invocation list still holds a delegate targeting the destroyed controller. The next volume change would touch a dead _source. The lambda can't be unsubscribed because no reference to it is kept.

I'll store the delegate in an Action field, _onVolumeChanged, when subscribing, and remove it in OnDestroy. I could instead turn the lambda into a named method. Keeping the field matches how the background-music controller is being fixed, and it changes less.

One edge case: if Start never ran, the field is null. Removing a null delegate is a harmless no-op. The same kind of leak is being closed on the static tutorial, game-manager and achievement events and on the rate event.

A test should build a scene with these components, load another scene, and check each event's invocation list. No list should have a handler whose Target is one of the destroyed components.